Reading a book's metadata a second time duplicates its author list. An MP3 book read once for its tags and again for its cover lists every author and genre twice, and a PDF book retrieved twice lists its author twice. Each read should replace these lists, not add to them.

For MP3 files, ExtractMetaData adds each tag performer to scanbook.Authors and each tag genre to scanbook.Genres without emptying either list first. The test comment says the cover step reads the tags again, so the call with only the cover flag set probably re-adds everything the earlier call put there. I prefer clearing both lists right before filling them to de-duplicating by name. Clearing makes the tag the one source, so nothing stale from an earlier read survives. One edge case: when Performers is null, the authors end up empty, which fits "the tag replaces". In the cover code, the image from Image.FromStream is never disposed, so I'll put it in a using block.

PDFBook.ExtractMetaDataMethod probably has the same build-up of authors, and that still needs a look. The tests should read twice, once per file type, then assert that Authors.Single() still gives the expected name and that Title is unchanged.